In the scene-building code, every car body (the player cars in the selection loop, the bot car and the enemy car) is built by hand with the same three steps: a tagged object, a Rigidbody, and a box collider of the same offset and size. The copies can drift apart. A later tweak to the car body could then land on one kind of car and not the others. The body should be defined in one place, with only the name and tag varying. The scenes these helpers produce should stay exactly as they are.

Right now the player-car loop, BotCar and EnemyCar each do the same thing. They call Obj with a name, no parent, true and a tag. They add a Rigidbody. They call Box with a centre of (0, 1, 0) and a size of (2, 2, 4). Only the name and tag differ: "Car" + i with "Player", "BotCar" with "botcar", and "EnemyCar" with "botcar". After that, each one attaches its own controller and sets its own fields. That triple is the shared part, so I'm pulling it into a small static helper next to Box and Wheels that takes a name and a tag and returns the GameObject.

I'm leaving the tag as a parameter instead of deriving it from the car type, because the bot and the enemy share "botcar" while the player uses "Player". Callers should keep stating the tag themselves. I'm also keeping the controller setup at the call sites. PlayerCarController, BotsCarController and AIcar get quite different fields, and folding those into the helper would mean a generic or a callback for no real gain. The order is unchanged: Obj, then Rigidbody, then Box, then the controller. Anything that relies on the Rigidbody existing before the controller is added still sees it there.

This is purely a restructuring, so the existing scene tests should keep passing with no new assertions. The separate menu test that merges the car-buying cases is unrelated to this file. A quick check is still worthwhile: the built cars should keep the same tag, name, Rigidbody and box.